Picking a new remedy or rubric font face currently takes its size from the previously stored font object. That crashes if no font is set yet, and it ignores whatever the user has set in the size steppers. Changing the face should keep the size the user has chosen.

Right now, when the remedy combo c1 is activated, the new remedy font is built from the chosen face plus ModDeclare.RXCompRemFont.PointSize. The comment there even warns that the font has to be non-null already. The rubric handler does the same thing with RXCompRubFont and then copies that point size into owner.localfntRep.Size. So the size depends on the old font object, not on the controls the user can see. If the stored font is null, this throws. If the stored font is out of step with the steppers, the size quietly snaps back. The steppers st2 (remedy) and st1 (rubric) are the real source of the size, so I'll read st2.FloatValue and st1.FloatValue directly. I'll also set localfntRep.Size from st1 rather than reading it back off the new font.

I'm keeping RubSelectionChanged at the top of the rubric handler. That way the face change still moves the remedy list to the matching entry. I should check that st1 and st2 are initialised before the combos can fire. I should also check whether NSFont.FromFontName can return null for an unusual face.

A test should cover two things. First, changing the face when the stored fonts start out null. Second, confirming that the resulting point size matches the stepper value each time.